The sales report listings no longer build. Wherever they write lines into the report tables (daily totals per terminal, per-terminal VAT breakdowns, cash-count and deposit lines, payment-method lines and cash discrepancies), they call row-adding helpers with unclear short names that the report DataSet does not provide. Those calls should go through the DataSet's normal typed way of adding a row to each table, so the project compiles and the reports keep working. Every argument must stay in its current position, because later steps read totals, diners, tickets and terminal from fixed columns.

In this part of SalesReports, every line that goes into a report table is written through one of three helpers. `DtLi.axgx` takes 27 arguments and fills the general listing table. `DtIvas.axgc` and `dtArq.axgc` take 12 and fill the VAT-shaped table, which also serves for the cash-count lines, the DEPOSITO line and the TOTAL SALIDAS line. `dtF.axfs` and `dtDescuadres.axfs` take 12 and fill the payment-method table. None of these names is a member of the typed DataSet DsInformes. Its row classes follow the designer's usual shape, where each table gets an `Add<Table>Row` method whose parameters are the columns in order. So the calls do not resolve and the file does not compile.

The fix is to call the table's own add-row method: `AddGeneralRow` for the general table, `AddIvaRow` for the VAT-shaped one, and `AddFpRow` for the payment-method one. I could write thin wrappers named `axgx`, `axgc` and `axfs` instead, but that keeps meaningless names alive and adds a layer whose only job is forwarding arguments. The same renaming is needed elsewhere too. DocumentSummaryReport's `AxGC`/`AxFs` calls need the same move to `AddIvaRow`/`AddFpRow`. The other part of SalesReports uses `axgx` and `aqcb`, which map to `AddGeneralRow` and `AddDtEspecial21Row`. One convention everywhere is easier to follow. I should still search the rest of the project for leftover calls to the old names; VB ignores case, so `AxGC` and `axgc` are the same identifier.

The main risk is argument order, and it is exactly why I leave every argument list untouched and change only the method name. The comment above the first general-row call says the merge step reads total, diners, tickets and terminal from Numerico1, Numerico2, NumericoInt1 and NumericoInt5, so those positions must stay aligned with those columns. The two call shapes for the general table are not alike. The daily-totals calls pass `CInt(TerminalAnt)` late in the list and a terminal name after it. The T1/T2 group calls pass `TerminalAnt` fifth and `DiaSemana` thirteenth, with `NumInicial`, `NumFinal` and `MensajeFinTicket` as text. Each call keeps its own layout, so the columns each consumer reads stay the same.

Type matching needs a check against the generated signatures. The `dtArq` calls pass `CType(CodigosFormasPagoCaja(i), Integer)` and a `FormasPagoCaja(i)` string into the VAT-shaped columns. The `dtDescuadres` calls pass `CodigosFormasPagoCaja(C)` straight into the third parameter of the payment-method row. With Option Strict Off, implicit widening or narrowing will probably still compile, but I want the parameter types in DsInformes to match what the columns hold so nothing is silently truncated. `zSQL.FechaMinima()` goes into the date parameter in the group, VAT, payment-method and discrepancy calls, `FechaAnt` in the daily-totals calls, and `dr.Fecha` in the cash-count lines.

Nothing about control flow changes. The conditions stay as they are: the group break on terminal or `drC.Tipo`, the `For i = 0 To 99` and `For i = 1 To 99` loops, and the fallback cash line written when no code 1 appears among the closing methods. So do the counters `ContLineas`, `ContLineasIVAS`, `NumeroLineas` and `cont`. The sum of the five `Deposito_T*` fields is unchanged too.

First, the project has to build with no unresolved members. Beyond that, a test should run a small data set through this report path and check a few things. The general table's Numerico1, Numerico2, NumericoInt1 and NumericoInt5 should hold the expected total, diners, tickets and terminal for each date. The VAT rows per terminal should carry percentage, base and quota in their current columns. The DEPOSITO and TOTAL SALIDAS lines should land in the second and third amount columns respectively. The discrepancy rows should carry the difference in the amount column.